The creature action logic is full of bare numbers: effect ids, event ids, equipment slots, hunger and thirst levels, dice results, trigger flag bits, a storage subtype and an amulet id. Reading a line like `findEffect(60)` or `triggerAction & 16384` means looking the value up elsewhere, and a value that is renumbered in its home class quietly goes stale here. I want this file to refer to these values by their meaning, using the names the rest of the project already defines, with no change to game behaviour. Every branch should resolve exactly as it does now.

This method handles equipping, swim-check snares, resting, eating mushrooms or creatures, lock picking, treeman spawning, trigger handling and chest unlocking. Each step passes raw integers: event 18 after a weapon swap, effect 60 removed before a swim check, 16 as the "no roll happened" marker for health regeneration, 4 for sated hunger and thirst, curse ids 14 through 23 for the Ken'nih meal, 131072L for the amulet lookup, slot 6 for the equipped amulet, forced results 12 and 3, status 67 on the treeman, trigger bits 16384, 131072, 1048576 and 4096, and storage subtype 3. None of these say what they are. The only fix is for each to point at the meaning it stands for.

The names I want probably already exist where the values live: `CreatureEvent.EQUIPMENT_CHANGED`, `Effects.ON_FIRE`, the ten `Effects.CURSE_OF_*` ids, `Effects.STUNNED`, `Dice.IMPOSSIBLE`, `Dice.CRITICAL_FAILURE`, `Dice.CRITICAL_SUCCESS`, `Hunger.SATIATED`, `Thirst.SATIATED`, `Equipment.AMULET`, `Knowledge.Amulets.SEVEN_KEYS`, the `Trigger` flag names and `Storage.CHEST`. Because nothing outside this file is meant to change, I reference those names rather than add local constants. Local copies would drift again, which is the problem I am removing. The price is that each name must be confirmed to hold exactly the literal it replaces. A wrong pick compiles and changes behaviour silently.

Some spots need care. The curse ids run 14 to 23 and I am mapping them to the curse names in alphabetical order. That is only correct if the `Effects` numbering follows the same order, so I have to check each one. The swim-check code stores effect 60 in a variable called `holdBreath`, yet the name I have for 60 is `ON_FIRE`. Whether 60 really is on-fire, and what that variable should be called, is unclear. I keep the value exactly as it is and leave that question for separate follow-up. For the trigger bits, `REMOVE_ON_USE`, `CRUSH_ON_USE`, `ALARM_ON_USE` and `REMOVE_ON_BREAK` must be single-bit values equal to 16384, 131072, 1048576 and 4096. Otherwise the `> 0` and `== 0` tests mean something different.

`Dice.IMPOSSIBLE` has to be 16. The rest logic depends on that sentinel in three places: its starting value, the failed-rest branch, and the idle branch. `Dice.healthRegenCheck` can itself return 16, and that case still takes the idle branch. So the named sentinel must not differ from 16, the value the roll can produce in that case. `Dice.CRITICAL_FAILURE` and `CRITICAL_SUCCESS` must be exactly 12 and 3. They are fed straight into `Dice.isCriticalFailure(result)` and the checks after it.

Some literals stay for now. The lock-pick condition still compares `difficulty != 16`. Whether that is the same impossible value is a separate question, and I leave it. The nearby comments still quote 16, 12, 3 and subtype 3. They stay accurate if the constants match, but they should be reread so they don't describe numbers the code no longer shows. `Storage.CHEST` needs to equal 3 and be comparable with `getSubType()`. `Equipment.AMULET` must be slot 6, and `SEVEN_KEYS` must be 131072L as a long, since `getName` takes that type.

The main thing a test has to lock down is equality: each new name evaluates to its old literal. Behaviour checks should cover these cases. A resting player at full health gets the idle flavour path, and one below full whose roll fails gets the failure message. A seven-keys amulet forces a critical failure when cursed and a critical success when not. Eating Ken'nih applies the same ten curse ids as before. A trigger carrying only the suppression bit skips `handleTriggerActions`.